The customer (patient registration) form has three behaviours with no test coverage. The first is finding an existing patient by typing part of their name and picking them from the result grid, which should load their details and bill history. The second is printing a quotation, which should list the chosen tests without creating a bill. The third is the glucose sample question raised when a bill holds more than one glucose test. Regressions in these paths would reach the front desk unnoticed. I want tests that pin each behaviour down. The glucose prompt is answered by choosing from a list, and the shared dialog answerer needs to handle that.

The existing tests on the customer form cover registering and billing a new patient. They do not cover the search path, the hidden quotation button or the glucose ordering prompt. In the search path, typing in CusName fires CusName_KeyUp, which fills DataGridView1. Clicking a row through DataGridView1_CellClick1 should then fill CusID and CusMob and list the patient's bills in GrdHistory. I want one test that seeds two customers and one bill. It types "Sunita" and expects exactly one row. It then types "Anil", clicks the first row, and checks the ID, the phone number and that bill 100002 is the first history entry. Seeding two patients makes the filtering observable rather than trivially passing.

BtnQuote is hidden in the form's design, so a real user click is not possible. I invoke BtnQuote_Click directly, after adding a seeded catalogue test with AddTests and calling updateTotal. The test captures the page printed after the click and expects it to contain "Quotation" and the test name "TSH". It also checks that the bill table still holds only one row, the count before any bill is saved. That second assertion matters most, because a quotation must never turn into a saved bill.

The glucose case needs its own small catalogue: Glucose Fasting (101) and Glucose PP (102) in testdetails. With both tests added and printing turned off, saving the bill raises a prompt mentioning "Glucose Sample". The test checks that text in the first seen dialog. After the save, it checks the OrdCode values in ordtrack for bill 100002. The chosen test, 102, should be 1, and the other, 101, should be 4. This pins the rule that the sample taken now is the first order while the other waits for its time.

The obstacle is the Dialogs helper. An "=text" reply currently writes into the first TextBox in the box and presses OK. The glucose prompt probably offers its choices in a list control, likely a ComboBox, so a reply like "=1:  Glucose PP" would find no TextBox and fail. I could write a special-case helper for this one prompt, but that duplicates the whole answering machinery. It is simpler to let Press pick the first control that is either a TextBox or a ComboBox and set its Text. Existing input-box answers are unaffected, since their first such control is still the text box. The class summary should also say that "=text" can be typed or chosen. One thing to keep in mind: setting ComboBox.Text only selects an item if the string matches an item's whole text, ignoring case. The reply therefore has to carry the item's exact text, including its spacing, and I need to check how the form formats those items.

Each test uses Lab.Run and Lab.Open as the others do, and closes the form at the end. Bill number 100002 matches what the other tests expect for the first bill after setup, so the assertions line up with the shared fixture.